The prop purchase dialog picks which icon to show by casting both the incoming prop type and each FruitGarden.PropType value to int before comparing them. This is noisy and hides intent. Compare the enum values directly so the code reads clearly. The HAMMER, CROSS and COLORFUL branches must keep the same behaviour.

Right now the branch that sets price_text and activates hammer, cross or colorful compares (int)type against (int)FruitGarden.PropType.HAMMER, and does the same for CROSS and COLORFUL. If type is already declared as FruitGarden.PropType, which the direct comparison needs in order to compile, these casts do nothing. Comparing enum values directly gives the same result, since equality on an enum compares the underlying integers. So nothing changes at runtime: each branch still sets the price text and enables the matching object. A type that matches none of the three still falls through exactly as before.

I'm not adding a switch or a lookup table. This is only a cast cleanup, in the same spirit as dropping the redundant casts on Object.Instantiate, the AndroidCall field and anchoredPosition in the other files. I still need to check the declared type of the parameter. If a test exists, it should confirm that each of the three prop types turns on only its own icon and shows the price.